Saving a new row whose only column is Id breaks in the change-tracked save path: the INSERT it builds has an empty column list and an empty VALUES list, which the server rejects. The direct row writer already handles this case with DEFAULT VALUES. The two paths each build their own INSERT and UPDATE text, so they have drifted apart. Both paths should write a row the same way, including a row with no columns. The lookup of the context's entity sets should also live in one place and not be repeated wherever it is needed.

Today the command builder for a changed row returns a DELETE for deleted rows. Otherwise it gathers the column values and, if `row.IsNew()`, emits `INSERT INTO target (cols) OUTPUT INSERTED.[Id] VALUES (@p0…)`, or an UPDATE that appends `row.GetId()` as `@p{columns.Count}`. When `columns` is empty, the INSERT comes out as `() … VALUES ()`, which is invalid. `WriteRow`, in the same class, builds nearly the same text by hand. It switches to `DEFAULT VALUES` when there are no columns, and it skips the UPDATE entirely when a known row has nothing to set. The fix already exists, just in the other copy.

I'll pull the INSERT/UPDATE text into one private helper. It takes the quoted target, the columns, the values and an id, and treats 0 as "insert". It takes an id rather than a row because `WriteRow` works on a `BindingRow` with `GetIntOrZero("Id")`, while the other caller uses `IsNew()`/`GetId()`. Passing plain values lets both callers share it. The helper gains the `DEFAULT VALUES` branch. `WriteRow` keeps its early return for `id != 0` with no columns, because an UPDATE with an empty SET is still invalid. Whether the change-tracked path can reach an update with zero columns still needs a look. `WriteRow` can become private once it no longer needs outside access. The DELETE branch stays as it is.

Separately, the reflection that finds `DbSet<>` properties on `Asms2DbContext` is repeated in `InvalidateCachedTable` and in the code that resolves an entity type by name. I'll expose it once as a static on the context and keep each caller's own matching (by set name or table name here, by class name there). Tests should pin three things: a new row with no columns yields the `DEFAULT VALUES` text, the UPDATE binds the id as the last parameter, and the cache invalidation still resolves a table by either name.